The `MapArgument` accessor that reads a 64-bit value from the sandbox's long pool is called `Int`. That misleads readers into thinking it narrows to 32 bits, next to `Int32Value`. It should be named to match what it returns, so callers like the `TextMap` long print overloads read clearly.

Right now `MapArgument.Int` returns a `long` looked up in `Call.Sandbox.LongPool[Value]`, the same way `Double` reads from `DoublePool`. The `TextMap` Print overload for long already says in a comment that it reads the full 64-bit value rather than going through `Int32Value`. But the accessor they call is `arguments[0].Int`, which looks like exactly the narrowing they are avoiding. Nothing is wrong at runtime. The only issue is that the name contradicts both the type and the pool it reads.

I'm renaming the property to `Long` so it matches its return type and `LongPool`, and mirrors `Double`. I'm not adding an alias, because keeping `Int` around would preserve the confusion. Because it is a rename, every caller must move to the new name. That includes the two print overloads here, and I still need to search the project for any other `.Int` uses on `MapArgument`, since the build will break on any I miss. Behaviour stays the same, so existing tests that print values outside the int range through these overloads should keep passing unchanged.